The living-area share on the dimensions screen comes out wrong. It is divided by the other-floors area instead of the total floor area, and it is shown as a plain ratio when users expect a percentage. The room-in-roof boxes also fall out of step: clearing them, or changing their text from code, leaves their stored value stale. That means the shared room-in-roof area and any later calculation can still use the old number.

At present the living-area handler computes txt2LivingAreaFraction as textBox.AlvariaRealValue divided by txt2TFA.AlvariaRealValue, rounded to two places away from zero. The guard checks that both values are non-null and that txt2TFA is greater than zero. txt2TFA is the wrong divisor. The fraction should be taken against txt2TotFA, and the result multiplied by 100 so that it reads as a percentage. I keep the same guard shape, but it has to test txt2TotFA, so a missing or zero total still falls into the else branch instead of dividing. I still round to two places, now after scaling, so 10 over 3 gives 333.33 rather than 3.33. I update the comment to say the divisor is the total floor area and that the result is a percentage.

Separately, the room-in-roof text-changed handler copies txt2RoomInRoofArea.ALVARIAValue into Utilities.Utilities.Dimensions_roomInRoofArea. Nothing there forces the control to re-derive that value from its current text, so a change made in code can publish a stale number. I call textBox.SetAlvariaValue() just before the copy. Where the two room-in-roof boxes are cleared, I call SetAlvariaValue() on each after emptying the text, so the stored values follow the cleared text. Tests should check that the fraction equals the living area divided by the total floor area times 100, with correct rounding. They should also cover the zero and missing total cases, and confirm that clearing the boxes resets the shared room-in-roof area.